The Pipefy integration endpoints report success even when the Pipefy call fails. Moving a card to a phase always answers "Card movido com sucesso", even if the request is rejected or Pipefy returns GraphQL errors, for example for a card that does not exist. Listing the cards of a phase and fetching a card's fields also pass along failed HTTP responses as if they were valid results. Callers need a failed Pipefy call to come back as a failure, with the error details as the message, so they can tell a real success from a silent failure.

Each of these actions builds a RestSharp request and runs client.Execute, and the two queries then take response.Content as the result. For the phase cards query and the card fields query, strRetorno is set straight from the body. For moveCardToPhase, a fixed success string is set without looking at the response at all. Each body sits inside a try/catch. The new test expects CodigoRetorno 0 for a move with an unknown card id (999), so the catch path is probably what produces that failure code, and it still needs a look to confirm. To fix this, a bad response has to be turned into an exception before the success value is set.

For the two read queries I check response.IsSuccessful and throw with response.ErrorMessage, or with response.Content when there is no transport error message. That way the message shows either the network failure or the body Pipefy sent back. I leave GraphQL-level errors in those query bodies alone, since the caller gets the raw JSON and can read the errors key itself. The mutation is different because its result is a made-up success message. There I also parse the body with JObject.Parse and treat a non-null "errors" field as failure. Pipefy can return HTTP 200 with GraphQL errors, so checking IsSuccessful alone would still let a bad move through. One edge case: if the HTTP call succeeds but the body is not valid JSON, JObject.Parse throws. That still ends up in the catch as a failure, which is acceptable. I need to make sure JObject is imported in this file.

The test should move a real card, check that it shows up in the target phase, and then try moving card 999. That second call must return CodigoRetorno 0 and not the success message. That pins down that GraphQL errors on the mutation are no longer hidden.